The font conversion in ToFont compares lfWeight against a bare 700 to decide whether the font is bold. That number carries no meaning for readers and can drift from the project's shared font-weight definitions. The bold check should read in terms of a named weight constant.

ToFont builds a FontStyle from a LOGFONT-style structure. It treats any lfWeight of 700 or more as Bold and anything lower as Regular. It then ORs in Italic, Underline and Strikeout from their flags, and converts the negative pixel height at 96 dpi into points. The 700 is the Windows FW_BOLD weight, but nothing in the code says so. The same cleanup of magic values is happening elsewhere: the "itemsOnPage" literal is giving way to a PagingDefines member, and redundant temporaries are going away.

I'll compare against ComInterop.FontDefines.FW_BOLD instead of the literal. The >= stays, so weights above bold (such as heavy or black) still map to Bold and behaviour is unchanged, as long as FW_BOLD is 700. I still need to check that FontDefines exists with that value and a type comparable to lfWeight. A test should pin lfWeight values of 699, 700 and 900 to their expected styles.